When a chart is drawn on the second scale, the ends of the axis-related line are positioned from the first scale's zero axis, while the mean marker correctly uses the axis passed in for that scale. The two should line up, with both placed from the same axis for the scale being drawn.

The method receives an IZAxis parameter, but when it converts YAxA and YAxB to screen coordinates it subtracts them from this.IZAxis, the field, rather than from the parameter. The existing comment says as much: on scale 2 the endpoints are measured from the scale 1 axis, while the mean marker uses the parameter. So whenever the caller passes a different axis than the field holds, the line's ends are vertically offset from the mean marker and from the rest of the scale 2 drawing. On scale 1 the two presumably coincide, which likely explains why it goes unnoticed.

The fix is to drop the this. qualifier so both ends use the parameter, and to rewrite the comment to match. I am not changing the field or how callers pass the axis. The X side, which adds PS.FrameBox.ILeft, stays as it is. A test should draw on scale 2 with an axis that differs from the field and check that YAxA and YAxB are measured from the passed axis, the same one the mean marker uses. A scale 1 case should render exactly as before.